The comment above the purchase form field's styling call describes it wrong. It talks about a border matching the background to hide the outline, but the call actually makes the error background the same as the normal background. The comment should say what the code really does so readers are not misled.

The FormatView call passes TemplateFeaturePurchaseStylesheet.FormFieldBackgroundColor as both backgroundColor and backgroundErrorColor, with FormFontColor as the text colour. The comment above it talks about a border using the background colour so no outline shows. That does not match the arguments it sits over. The real point is that the field's background does not change when it enters an error state. That probably works because errors are reported elsewhere: the handler just above calls FormFieldHelper.PresentErrorsForFormField with the FixErrors and FulfillErrorBody texts. So a reader who trusts the current comment could go looking for a border setting, or "fix" the wrong argument.

I am only rewording the comment to say that the error background is the plain background, so the field keeps its look. I am not changing any colour or argument, because the behaviour is what is wanted and only its description is wrong. Since nothing runs differently, there is nothing new for a test to pin down. A build check is enough.